The diet totals CalSum and CarbSum go stale when the DietaValori list changes. Adding or removing an entry does not refresh them. An entry swapped in by replacement never reports its Cal or Carb edits, while the entry it replaced still does. Bound views should always show correct totals.

The CollectionChanged handler on m_DietaValori wires SommaTotale only when the action is Add and unwires it only when the action is Remove. With a Replace, the incoming item is never hooked and the outgoing one stays hooked, so edits to a discarded entry can still touch this object's totals. The handler also raises nothing itself. Inserting or deleting an entry changes the sums, but no CalSum or CarbSum notification goes out, so anything bound to them keeps the old values until some item property happens to change.

I would rather test e.NewItems and e.OldItems for null than keep listing actions. That covers Add, Remove and Replace in one form, and it matches what the sibling prescription collections are getting. After the wiring I raise CalSum and CarbSum unconditionally, because every list change can move the totals. A test should check three things: adding and removing raise both names, a replaced-in item's Cal edit raises CalSum, and the replaced-out item no longer does.